The test helper that reads bytes from the server socket loops forever when the peer closes the connection early, because a zero-byte receive never advances the count. It should fail fast instead. The duplicated byte-array builder in the telnet and key tests should live in one shared place.

Right now `Read(n)` loops until `got` reaches `n`, adding whatever `Server.Receive` returns. If the connection is closed, `Receive` returns 0, `got` stops growing, and the test hangs instead of failing. I want each receive result checked, with an `Assert.NotEqual(0, r)`, so a closed peer produces a clear failure at the read. Restructuring the loop to hold the result in `r` makes that assertion natural. It also keeps the partial-read behaviour, where `got` advances by `r` until `n` bytes arrive. A timeout would be another option, but an early close is the case I'm after, and the assertion needs no tuning.

Separately, `TelnetTests` and `KeyTests` each define a private `B(params int[])` helper that builds byte arrays. I'm moving it into this class as a public static method, which needs `System.Linq`. Those two files then drop their copies and pick it up through `using static belmeVik.Tests.Peer`. That assumes this class is `Peer`, which should be checked. Existing tests should keep passing unchanged. A test that closes the client mid-read would pin down the new failure.